The survey data facades in Evsano.Data.Facades.Survey probably no longer build against the current Torrira.Diagnostic.Logger and AdvancedAnalyticsHelper signatures. The project needs to compile again, while exceptions in these facade methods are still logged and rethrown to callers unchanged.

Three catch blocks in this facade call Torrira.Diagnostic.Logger.Error(exception: ex) and then rethrow with a bare throw, which keeps the original stack trace. The named argument ties each call to the parameter name "exception". If Logger.Error names that parameter differently, which is probably why these calls break, the calls fail to compile. Passing ex by position depends only on the parameter type. That keeps the same logging behaviour and is the smallest fix. I still need to check that no other Error overload would take a lone Exception first. If one does, the positional call could bind to it.

The same build clean-up reaches a related facade. There, the null third argument to AdvancedAnalyticsHelper methods such as ExecuteSQLQueryFOrDashboard is cast to Evsano.API.DTO.DataTableParamsDTO instead of IDictionary<string, object>, so overload resolution matches the helpers as they now stand. The main check is that the solution compiles. A focused test could make a facade method throw and confirm the exception reaches the caller unchanged after it is logged.